The checkpoint tests check the sun setting and the sun light after a respawn, but not whether the main camera's SunShafts effect follows daylight. That effect could be left in the wrong state unnoticed. The tests should cover it, and the assertions should be tidied.

AssertSpawned checks the player's position and, when asked, the facing. It then checks that Sun_Settings.sunEnabled and the sun light's enabled flag match the expected daylight value. The camera's SunShafts component is also part of the daylight state, and nothing pins it. So I'm adding an assertion that Camera.main's SunShafts enabled flag equals daylight. This assumes every scene these tests load has a main camera carrying SunShafts. I should confirm that, because otherwise the GetComponent result is null and the test fails with an exception rather than a clear message.

In the death/respawn test, the check that first equals LevelManager.Instance is followed later by a separate Assert.True(first). I'm folding the two into one assertion so the liveness check runs before the comparison. In the level-load test, facing is deliberately not checked. I'm adding a comment to say why: the camera's Start runs before the checkpoint's and keeps the old facing.